The JSON reader logger hides the Newtonsoft types it works with behind misleading aliases. IJsonLineInfo is imported as "FormatContext" and Newtonsoft's Formatting is imported as "WriterFormat". A reader sees "JsonReaderLogger : JsonReader, FormatContext" and cannot tell it exposes line information. We want the file, and the other files that alias Newtonsoft types the same way, to use the real type names directly. Behaviour must stay exactly the same.

Today JsonReaderLogger wraps an inner JsonReader and implements IJsonLineInfo explicitly. Because of the alias, that reads as FormatContext.HasLineInfo, FormatContext.LineNumber and FormatContext.LinePosition. Each member casts innerReader to the interface with "as". HasLineInfo returns false when the cast yields null. The two number properties return 0 in that case and otherwise pass the inner value through. The constructor sets the text writer's Formatting to Indented through a second alias, WriterFormat. Neither alias adds anything: both point straight at Newtonsoft.Json types, and "using Newtonsoft.Json;" is already imported. The names only suggest formatting concerns that have nothing to do with line info.

The fix is to delete both alias directives and spell out IJsonLineInfo and Formatting wherever they appear. That covers the base list, the three explicit implementations, the three casts and the Formatting.Indented assignment. I don't want to swap in friendlier aliases, because the real names are what anyone searching the Newtonsoft docs will look for. I should probably check that nothing else in the file, or any project-local type, is called Formatting and would make the bare name ambiguous. The same cleanup applies to the exception classes aliasing JsonException, NameFormatter's NamingStrategy alias, the Banner attributes and the contract classes. Some of those need the right namespace import added where the alias used to supply it, for example Newtonsoft.Json.Serialization.

Nothing at runtime should change, so a test should pin down what stays the same. Wrapping a JsonTextReader should report the inner line number and position. Wrapping a reader that does not implement IJsonLineInfo should give HasLineInfo false and 0 for both values. GetLog should still produce indented output.